In the Options window, the appointment category code fails when the category id box is empty, which is its normal state for a new category. The text goes straight into an integer conversion, so an empty box raises an error that escapes to the caller instead of letting the category be handled. Adding a category should work without first typing an id. An empty id box should count as id 0, so a new category is treated as new rather than crashing the window.

Two private routines in frmOptions read the category id the same way: CInt(Me.txtAppointmentCategoryId.Text). One has a name I can't make sense of and builds its SQL from table strings. The other also reads txtName and escapes its quotes, so it probably saves or adds a category. In both, the conversion runs before any Try, so CInt on an empty string throws straight to the caller. The doc comment on the first routine even states this as a precondition, and a comment in the second says the same. A new category always starts with an empty id box, so that path always fails.

The smallest fix that keeps the rest of each routine unchanged is CInt(Val(...)). Val returns 0 for an empty string, which is exactly the "new category is id 0" meaning I want, and CInt then gives an Integer as before. I could move the conversion inside the Try, but that sends the empty-box case to an error handler rather than treating it as a new record. Integer.TryParse would also work but takes more lines and gives the same 0 here. Val also reads leading digits from junk like "12x" and returns 0 for text that isn't numeric. I accept that for a box the program fills itself. I'll reword the summary comment and the inline comment so they no longer describe a throw.

A test should open Options the way Tools > Options does. It should leave txtAppointmentCategoryId empty, fill in a category name and trigger the category action. It should check that nothing throws and that a category row appears for that name. A second case with an existing numeric id should still pick up that id.